The UI tests fire control events by repeating the same long reflection call in many places: look up a protected On... method on Control, then invoke it on a target with an event argument. It appears in StartTests, ListingTests and the shared TypeFolder helper. It is hard to read, easy to get wrong, and would need changing in every spot if the approach changes. The tests should fire events one readable way, with the same behaviour as today.

Right now each test calls GetType(Control).GetMethod with NonPublic Or Instance binding flags for "OnClick", "OnKeyPress", "OnKeyUp" or "OnDragDrop", then calls Invoke on the control with a one-element argument array. Windows Forms hides these methods as protected, so reflection is the only way to raise click, key and drag-drop events the way the framework does. The call is repeated almost word for word in StartTests (the About labels and picture boxes, PictureBox2 inside the timer callback, and the grid's EditingControl key press), in ListingTests for the drop onto qc.PictureBox1, and in AppTest.TypeFolder. I will add one protected shared helper on AppTest that takes the target Control, the On... method name and an EventArgs. Since the test classes probably inherit AppTest, they can call it directly.

The lookup still goes through GetType(Control), not the target's own type. That keeps the current behaviour for subclasses such as the grid's editing control, because Invoke dispatches virtually to any override. KeyPressEventArgs, KeyEventArgs and DragEventArgs all derive from EventArgs, so one parameter type covers every case. In the key-press test the caller keeps its reference to the args, so it can still assert on key.Handled afterward. The existing tests are the check: click logging, update toggling, key-press filtering per column and drop handling should all pass as before.